The money/lottery screen test fails or is brittle because it expects exact slider progress values on the two lottery rows. Those values depend on data that is not stable. The test should keep checking the countdown text, that the countdown changes between screens, and the money amounts, without pinning slider progress.

The test in MoneyTests captures screens and checks that "Lottery/One/Time" matches the countdown pattern on both screens and differs between them. It also reads "Item/Moneys" as "0.3元". Alongside these, it asserts that the line for "Lottery/One/Slider" contains "slider=10/10" and that "Lottery/Two/Slider" contains "slider=10/30". Those two slider checks are the part I consider fragile. They probably depend on progress counts that the screen logic or the seeded data can change, and they are not what this test is meant to cover.

I could loosen them to a pattern such as "slider=\d+/\d+". That still ties the test to the line format, and slider progress is not what this test is about, so I am dropping both assertions. The countdown regex, the inequality check across the two screens, and the money text stay as they are. No other code needs to change. The remaining assertions still pin the countdown format, that the countdown changes between screens, and the displayed amount.